Several HUD panels each carry their own copy of the same guarded read of a bound delegate: call it if it is set, and treat a missing or throwing source as null. Fold these copies into one shared helper so every panel reads bound data the same way and the duplication goes.

This panel has a private ReadSelected that calls selectedBuilding when it is set, swallows any exception, and returns null otherwise. RefreshCard and Act both go through it. The minimap blips and the scoreboard inline the same try/catch around view() and source(). The selection panel has its own CurrentView. There are five copies of one rule, and they can drift apart. I'm adding a protected static generic Read<T>(Func<T>) on the shared panel base, constrained to reference types so null is a valid result. That base file now needs using System. Each panel then calls Read with its own delegate. This one method covers ViewProjection, IReadOnlyList<HudScoreRow>, and HudSelectedBuildingView without per-type helpers. It is a better fit than an extension method because every caller is a panel subclass.

The behaviour must stay identical. A null delegate returns null. A throwing delegate returns null. Act still reads at click time. A test should pin both null cases and the passthrough of a real value.